Support tickets sent to Asana break or arrive garbled whenever the text holds characters that mean something inside JSON. Today double quotes in a ticket description are silently turned into single quotes. Backslashes, newlines, tabs and control characters in the subject, description or a comment can still produce an invalid request body. Ticket subjects, descriptions and comments should reach Asana exactly as the user typed them, with quotes, line breaks and all. Updating a ticket should also carry the description along with the subject, not the subject alone.

Three places build Asana request bodies by concatenating strings directly into a JSON template. When a task is created, the Subject goes into "name" and the Description into "notes". When a task is updated, only "gid" and "name" are sent. When a comment is sent, Message goes into "text" on the stories endpoint. The only safeguard is in task creation: Description has its double quotes replaced with single quotes, as the existing comment admits. That guard changes what the user wrote. It also covers nothing else. A quote in Subject or Message breaks the body, and so does a backslash, newline or control character in any of the three fields. A multi-line description is a normal case, and a raw newline inside a JSON string is not valid JSON.

The cause is that no value is escaped before it is placed inside a JSON string. One fix is to rebuild each body as a JObject or an anonymous object and serialize it. That would touch the hand-written assignee and projects fragments, and I want to leave those alone. The smaller change keeps the templates and escapes only the interpolated values. I can use Newtonsoft's JsonConvert.ToString on a string, which returns a fully escaped, quoted JSON literal. Stripping its first and last character leaves the escaped contents, which drop straight into the existing quotes. A small private static helper, Esc, wraps this and maps null to an empty string so a missing field does not throw. I then remove the quote-to-apostrophe replacement, because escaping makes it unnecessary and it was losing data.

The update call should carry "notes" as well as "name", escaped the same way, so an edited description reaches Asana. That needs a look at the callers. If any of them passes an empty or null Description on update, the call will now clear the task's notes, or set them to empty, rather than leave them unchanged. I leave AsanaTicketId and the tag id unescaped. They are identifiers, and the tags value is still concatenated raw, which I may want to confirm later. I also need a using directive for Newtonsoft.Json alongside the existing Newtonsoft.Json.Linq.

A test should build the PostJSON for each of the three calls from inputs containing double quotes, backslashes, newlines, tabs and non-ASCII text. The Arabic assignee name already sits in the template. The test should check that JObject.Parse accepts each body and that the parsed "name", "notes" and "text" values equal the originals. One test should pass a null Description and expect empty notes.